Two places in the workflow server that store an uploaded report file — one as an image (Obraz), one as an attachment (Priloha) — build the file-insert configuration with named arguments that no longer match its constructor, so the code does not compile. They should build again and keep storing the same data.

In both report branches the code creates a GFileInsertConfig using the names ixnUloc, typElpE, nazSoub and p_data. The constructor's parameters are now called ixbPuv, typ, fileName and file, so named arguments break. Around it the project is moving to shorter, column-like names: the attachment filters change from AktivitaAndAktivitaVekselu and IxpInSetValue to aktivita and ixp, and other call sites change to match new signatures. The fix is to pass the same values — processLock, GString.Null, the TypElpEpxEnum member, Path.GetFileName(rep.Filename) and rep.Content — under the new names. I keep the named arguments instead of switching to positional ones. The names help here because two GString values sit next to each other and could be swapped without any error. The initializer with IsSigned and Titulek stays as it is.

I should search for any other callers that still use the old names. I also need to check that ixbPuv means the same thing as the old ixnUloc, because a renamed parameter could also mean a different role. A test should insert one Obraz report and one Priloha report and check that the stored file has the expected type, file name, content, title and signed flag.